The quotation detail panel (UID02801B) has two faults. First, after a quick lookup by CQT_DT, the panel's "column" state holds the lookup value instead of the web option. So replaying the lookup and active-tab round trip does not bring back the chosen line. Second, when an update fails in the database, the error is only written to the trace and the user sees nothing. Both the lookup round trip and failed saves should behave correctly and visibly, and the tests should cover both.

Today the lookup branch stores `_UID02801BV.ZZLookup` into both `ZZPanels["UID02801B","lookup"]` and `ZZPanels["UID02801B","column"]`. The column slot ends up with the wrong value. When the browser posts `UID02801B.lookup` and `UID02801B.column` back on ACTIVETAB and then re-runs LOOKUP with the returned `Txt_Quick_Field` and `Txt_Quick_Data`, the quick-search field is probably wrong, and the panel may not land on the intended row. Storing `ZZWebOption` in the column slot fixes this at the source. Patching the consumer would leave bad state sitting in the panel.

In the update path, the catch block traces the exception, attempts `Trans.RollBack()`, and swallows any rollback failure silently. Nothing reaches `_UID02801BV.Exceptions`, so the page renders as if the save worked. I'll add a `LogisticException` carrying the panel id, the exception type name and the message, so the database's own text comes through. I'll also trace a failed rollback instead of dropping it. The rollback itself stays best-effort.

For tests, the lookup test will run LOOKUP, then ACTIVETAB with the posted lookup and column values, then LOOKUP again with the fields read back. It will assert that `Txt_CQTDTLM_CQT_DT` equals LINE2. The update test will create a SQLite BEFORE UPDATE trigger that raises "quotation is closed", then update LINE2 to a quantity of 7. It will assert two things: CQT_REQ_QTY stays 6, showing the update did not take effect, and the rendered HTML contains the trigger's message.